The water section of the test scene has grown cluttered. Next to the lake sits a small hot spring, and further along are low hot and cold zones. Neither is wanted in this scene any more, and they only add triggers that a character walking past can stumble into.

The river's surface path also falls 2 m over its length. By the far end it sits well below the top of the river's 4 m deep water volume. I want the scene to keep just the lake and a river whose surface stays close to the top of its water all the way along.

The scene builds its water through the local `Agua` helper. It makes a trigger box with a `RippleEffect`, tags it, and passes the `Son_termales` flag and an `Ondas` particle system. It calls the helper three times: the lake at (90, 3, 0), a 10 by 10 hot spring "Termales" at (90, 3, 40) with the flag set, and the river. After that, a loop places two 6 by 2 by 6 layer-4 triggers at y 1 and z 60, tagged "calor" and "frio". The river's collider is shifted to local (0, -2, 30) so it runs 60 m along +z below the surface. Its `CinemachinePath` goes from local (0, 0, -10) to (0, -2, 70). Inside the 60 m box that path sinks close to half the 4 m depth, so anything that follows it ends up deep in the water instead of at the surface.

I plan to delete the hot spring call and the hot/cold loop outright rather than move them, since this scene no longer needs them. I will also set the path's end waypoint to y -0.5. That keeps a slight downhill so the flow direction is unchanged, and the surface stays near the top of the box. I will leave `Agua`'s `termales` parameter in place even though both remaining callers pass false; taking it out is a separate cleanup. The lake and river comments need updating so they match.

Other parts of the scene are being spread apart in the same pass, and those are handled on their own. What I still need to check is whether any test or script looks up "Termales", the "calor"/"frio" tags or layer 4 in this scene. If one does, it has to change or move to wherever those features are exercised now. A test should check that the scene has the lake and river but no spring or temperature zones. It should also check that a point on the river path near its far end is still only a short way below the river's top surface.